Damage popup texts label their kind by who is hit, but the names Damage and DamageSelf are unclear: "Damage" is really damage dealt to monsters, and "DamageSelf" is damage taken by the player. Rename them so each popup type says plainly which target it is for, keeping behaviour the same.

In CBullet, when a hit lands, the code builds the message (a localized critical string on ricochet, otherwise the cached damage number), places it at h.x and the top of the unit's RectCol, and calls hud.AddPopText. The type chosen is SScreenHud.PopTextType.Damage if the unit is a CUnitMonster and DamageSelf otherwise. The selection logic is fine. The trouble is the names: "Damage" hides that it is the monster case, and "DamageSelf" is a vague way of saying "the player". I'll rename them to DamageOnMonsters and DamageOnPlayer rather than adding new values beside the old ones, so the enum doesn't end up with two names for the same thing.

The rename has to be made in SScreenHud's PopTextType. Every other use of the old names, such as styling switches or other damage sources, probably needs updating too, and I still need to search for them. If these values are ever serialized or stored by name rather than by number, that needs checking as well. A test should confirm that a bullet hitting a monster gives a DamageOnMonsters popup and that a hit on a non-monster unit gives DamageOnPlayer.